When a level's item shop lists the super box anywhere other than the fourth slot, buying it breaks. The box's opening effect and sound don't play, or the shop errors out. The box should be sold and opened correctly wherever a level places it. The super-box sound should also play from the right path.

Right now SuperBox() hard-casts _propArr[3] to KShopSuperBox and assumes the box always sits at index 3. BuyCallback already compares _currBuy against _superBoxIndex, so the purchase is detected by the recorded index. The opening logic then looks somewhere else. If a level's bringItems puts the box first, _propArr[3] is either out of range with only three props, or it is a different prop. In that case the cast throws or the wrong object is used. I'll read _propArr[_superBoxIndex] with an `as` cast and guard against null. That way the slot recorded when the widget opens decides which prop is the box. The sound path also gets an extra "/" between UISoundPath and "superBox". I'm dropping it on the assumption that UISoundPath already ends with a separator, the same way FXPath is used directly before "openBoxFX"; that assumption still needs a look.

I still need to confirm that _superBoxIndex is set wherever the props are laid out, and that it holds a sensible value when a level has no super box. A test should build a level with the box first among three props, open the item shop, and buy slot 0. It should check that the box's currentCount becomes 1 and that the bottom add label shows the current super-box description.